Other parts of the application have no way to get at the XY plot model once it is built. It only exists where it was constructed. The application has a single XY plot model, and that one model should be reachable from anywhere. Separately, a stack-trace call in the plot model uses a fully qualified SupportClass path, and that path is broken after the SupportClass and using cleanup.

Right now XYPlotModel's constructor runs InitBlock and initialize(recLength), and nothing keeps a reference to the object. Any code that wants the model has to have it passed in. The application only ever has one XY plot model, so I'll store the object in a private static field at the end of the constructor and expose it through a static getInstance. The doc comment will call it "the model last created". I'm not turning this into a full singleton with a private constructor, because existing callers construct the model directly. Two edge cases: getInstance returns null until a model has been built, and if a second model is ever constructed, it silently replaces the first. Callers need to handle the null case. A test should construct a model and check that getInstance returns that same object.

In the catch block, the call goes through Zalrotor.Scope.Applications.PWR.XYplots.Util.SupportClass.WriteStackTrace. Elsewhere, SupportClass aliases are being removed and at least one file now points at global::SupportClass. I'll change this call to plain SupportClass.WriteStackTrace so it resolves the same way as the rest of the project. Which SupportClass it actually binds to still needs a check at compile time.